The rotation animation test builds a throwaway Storyboard around its expected animation only to pull that same animation back out of it before comparing. This adds noise and suggests the Storyboard matters to the check. Simplify the test so it compares the expected animation directly, with the same assertions.

Right now the loop creates a Rotation3DAnimation from the quaternion and vr.animationTime, wraps it in a new Storyboard, then casts sb.Children[0] back to Rotation3DAnimation as "expected". That object is the same rotation3DAnimation instance, so the Storyboard contributes nothing. The comment already explains that Storyboard does not override Equals, which is why the test compares the To quaternion and the Duration rather than whole storyboards. Once the comparison works at the animation level, the expected Storyboard is dead weight.

I'll drop the Storyboard and the expected cast and assert against rotation3DAnimation directly. The actual side stays as it is: vr.rotationAnimations[i2 + 1].Children[0], offset by one because entry 0 is the neutral pose. The comment still fits. What the test pins down does not change: each renderer animation's target quaternion and duration must match the computed ones.